The contact category agents build their frames with a bare target-typed `new()` on a local declared as nullable `Frame<ContactCategoryPacket>?`. Whoever reads the code has to look back at the declaration to see what is constructed. Each construction should name its frame type outright, the same way across all agents.

Both `ContactCategoryAgent_ContactCategory` and `ContactCategoryAgent_ContactType` declare `Valid_ContactCategoryPacket` as `Frame<ContactCategoryPacket>?` and fill it with `new()` followed by an `Original` initializer. Because the target type is nullable, the reader has to work out what `new()` actually builds. I am already writing `ContactAgent`'s frames as `new Frame<...>()` for the same reason. With a new extension block on `Frame<TPacket>` coming into the helpers, I want every construction site to name the frame type. That way the type is stated where it is created, not inferred from a nullable declaration.

I am keeping the nullable declaration and the initializer contents as they are. Dropping the `?` would be another option, but the locals stay nullable, so I leave that alone. Nothing here should change behaviour: both agents still derive `ContactCategoryId` the same way and only build the frame when `Include_ContactCategory.IsEnabled()`. Other agents probably still use the bare form and need the same look. A test only needs to confirm that both agents still yield the same contact category frames as before.